Copying an IO element only keeps its identifier and parameter address details when it is one particular kind of element that also carries a value. Other IO element types lose these properties on deep copy, so duplicated elements end up unaddressed. Every IO element copy should keep them.

Right now the copying of IoElementIdentifier, ParameterAddress, ParameterAddressType and FormattedParameterAddress lives in a subclass's DeepCopy, next to copy.Value. That class is probably a value-bearing IO element. These four properties belong to BaseIoElement, though. Any other BaseIoElement subclass that relies on the inherited copy gets back an element without them. The fix is to override DeepCopy in BaseIoElement itself. It calls base.DeepCopy(), returns null if the result isn't a BaseIoElement, and then assigns the four properties. Repeating the lines in each subclass would have worked too, but it duplicates code and leaves the next new subclass open to the same bug.

The subclass then drops its four assignments and keeps copy.Value and its placeholder handling. This only stays correct if its DeepCopy still goes through base.DeepCopy() to reach the new override, and that still needs a look. The null guard matters if the underlying copy yields some other type. It needs the BaseElement using. A test should deep-copy both a value-bearing element and another BaseIoElement subclass and assert that all four properties match the original.